When bills migrated from PI or CP sources are upgraded into AP invoices, SupplierInvoiceNo is stored from BillNo. The supplier's own invoice number from PI2/CP2 is used for matching and logging, but it is never saved. The saved invoice should carry that same supplier number, so records agree with how they were matched.

The loop reads row["Source"]. For PI or CP bills it looks up the matching PI2/CP2 rows by BillKey, and the comment says the supplier's own invoice number is used for matching and logging when it is not blank. The entity still stores BillNo, so the value written to SupplierInvoiceNo differs from the one used to find existing invoices. That makes upgrades inconsistent and confusing to audit. The fix is to assign the already-resolved supplierInvoiceNo instead of re-reading BillNo, and to update the comment so it matches.

I rely on supplierInvoiceNo already holding the fallback: BillNo when the source is not PI/CP, or when PI2/CP2 is blank. I should confirm that in the earlier code. A test should cover three cases: a PI bill whose PI2 number is not blank stores that number, a bill with a blank PI2/CP2 stores BillNo, and a bill from another source stores BillNo.